When I drag a selection on the zoomed picture and one corner lands exactly on image pixel (0,0), no area is added. A drag that starts at the top-left corner of the image should add its area like any other drag.

Today the mouse-up handler converts ptDown and ptUp from canvas coordinates into image pixels, dividing by the zoom factor that zoomCombo.SelectedIndex selects. Only after that does it test both points against Point.Empty, which stands for "no point". So a canvas point near the corner that divides down to (0,0) is taken for a missing point, and the area is silently skipped. At higher zoom factors, such as the divide by 4, several canvas pixels map to (0,0), so this is easy to hit.

I want to take the "has points" decision before the switch, while the points are still in canvas space. I then branch on that saved result. This keeps the Point.Empty sentinel and leaves the conversion untouched. A click without movement still adds a zero-size area. A test should pin down that a drag whose corner converts to (0,0) now adds an area, and that a click at canvas (0,0) is still skipped.